When the ship preview is switched to a different ship that shares the same body model, the preview keeps pointing at the old ship. Its stored protype and the displayed ship's code are stale, so later actions act on the wrong ship. The same shortcut also fires when the preview is moved under a different parent transform. Switching ships should always reflect the newly selected ship, and the model should show under the requested parent.

Today the preview method first updates the rotate and tap flags. Then, if a ship is already previewed, it compares the body string of the current appearance with the one for the incoming protype and level. When they match, it returns early and skips the respawn. But it also skips updating mPreviewedShipBaseProtype, so anything that reads that field later still sees the previous ship. The spawned view's ShipComponent also keeps the old ShipCode. The check ignores the parent too: a call with a different preview3DTransform and the same body leaves the model under the old mPreview3DTransform.

I want to keep the early return, since respawning an identical model is wasteful. I'll narrow it to cases where the body matches and preview3DTransform equals mPreview3DTransform. Inside that branch I'll store the new protype. When the protype is a BattleShipProtype, I'll copy its ShipCode onto mPreviewedShipView.ShipComponent. Other protype kinds probably have no ship code, so I'll leave them alone. I'll update the comment to match. A test should switch between two ships with the same body and check that the protype and ShipCode follow the new ship without a respawn. It should also confirm that changing only the parent does cause a respawn.